The serial port dropdowns in the toolbar do not reliably refresh their list of available ports. This happens when the user opens them with the arrow or the keyboard instead of clicking the box. Long port names are also cut off because the dropdown is only as wide as the narrow box. Users need a current, readable port list whenever they open either dropdown.

Right now toolStripComboBoxPort and toolStripComboBoxModemPort only fill their lists through their Click handlers, toolStripComboBoxPort_Click and toolStripComboBoxModemPort_Click. Both are DropDownList-style toolbar combos. A plain Click does not cover every way the list can open, such as keyboard opening or focus moving into the control, so the user can see a stale list. The port combo is also sized at 75 wide, so its dropdown shows long port descriptions truncated.

I don't want a second refresh routine. I'll attach the existing Click handlers to the DropDown event as well, and for the modem combo also to Enter. The handlers probably take sender and EventArgs, so they fit these events as-is. I need to confirm those handlers don't assume a mouse event, and that re-filling the list keeps the current selection, since a single click may now call the refresh more than once. For the main port combo I'll set DropDownWidth to 120 and leave the box at 75 so the toolbar layout stays the same. A test should check that opening either dropdown by keyboard shows newly attached ports and keeps the chosen port selected.